The parameter settings widget on the oscilloscope screen still assumes the old shared GUI interface layer: it imports that layer's controls and messages namespaces and calls its presenter with named arguments tied to that layer's parameter names. Now that the scope screen creates its own HMI presenter and hands it to every widget, the widget should talk to that presenter and keep its behaviour unchanged: the same requests, the same payloads, and the same values written back into the controls. Otherwise the settings widget falls out of step with the rest of the scope panel.

The widget sends all its work through HmiPresenter. It initialises the settings groups and resets them. It fetches "CurrentSettingsParameters" and adds it while flpWorkspace has its layout suspended. It writes edit-mode values, adds a parameter with -1, fetches, increments and decrements edit-mode values, and marks a parameter's validated status. Every call uses named arguments, message: and parameters:. The file also imports GUILibraryInterfaces.Controls and GUILibraryInterfaces.Messages next to ScopeCommon and ScopePanel.CommonControls.

The problem is the coupling. The new scope container builds the scope's HMI presenter and passes it to each widget, so the presenter this widget sees is probably no longer the one whose parameters are called message and parameters. The monitoring presenter elsewhere, for example, names its SetInfo parameters infoId and value. Named arguments fail to compile as soon as a parameter name differs, even when the position and type still match. The two GUILibraryInterfaces imports look like leftovers from that older contract. SettingParamControlInfo is probably now resolved through ScopeCommon, which the new scope model code also relies on.

I'll pass the arguments by position and drop the two imports, and leave every message string and payload exactly as it is. I could rename the named arguments to whatever the scope presenter uses. That would tie the widget to one presenter's parameter names again and break the next time they change. Passing by position keeps the widget dependent only on the order: message id first, payload second, and that order is the real contract. I should confirm the scope presenter's signatures really take the message first and an optional payload second. I also need to check that nothing else in the file uses a type from the removed namespaces, because the compiler will tell me quickly if something does.

The payloads need care. WriteEditModeValue is sent in two shapes: a list of control infos from the bulk write, and a new object[] { controlInfo, isEnterkey } from a single control. That array has to reach the presenter as one packed payload and not be spread into separate arguments. With a plain object parameter this happens naturally. With a params object[] parameter, an explicit array is passed as-is, which is the same as the named form. AddSettingParameter's -1 has to stay a boxed int. The casts of results to IList<SettingParamControlInfo> still yield null when the presenter returns something else, and AddItem already checks for null. The initialise path does not check, so whether AddParameter tolerates null needs a look, though that behaviour does not change here.

The ordering in the initialise path has to stay as it is. The reset and the fetch happen inside SuspendLayout/ResumeLayout so the new controls lay out in one pass. The focus, increment and decrement handlers still assign whatever the presenter returns straight into control.Value, so the presenter stays the only authority on the value and the step. Any other widgets that still use named arguments against the shared layer probably need the same treatment, and I should check them.

A test should use a presenter double and check each call. It should cover the message id and payload for every request. WriteEditModeValue from a single control must arrive as a two-element object[] with the control info and the enter-key flag, and the bulk write must arrive as the list. AddSettingParameter must carry -1. The control's Value must equal the presenter's return after focus, increment, decrement and write. A null result from AddSettingParameter must add nothing.